Callers of the client models refer to some enum values by other names, such as `Undetermined` for the tender type `None`, and `Mobile` and `Mobile4android` for the iOS and Android channels. Those names should work in code, while the JSON sent still carries the documented EnumMember text.

Today `TenderTypeEnum` and `ChannelEnum` only declare their EnumMember-backed members, so code using `Undetermined`, `Mobile` or `Mobile4android` does not compile against these models. Renaming the existing members would break the EnumMember contract and other callers. So I add aliases that share the underlying values: `Undetermined = None`, `Mobile = IOS`, `Mobile4android = Android`. C# allows an alias to refer to a member declared later in the same enum. The same kind of alias is needed in several sibling models.

The catch is that these enums use `StringEnumConverter`. When two names share a value, where the alias stands in the enum decides which name Newtonsoft writes. I place each alias so that the EnumMember text still wins, and I leave a comment saying so, so nobody moves it later. Because the rule is position-dependent, a test should serialize `TenderTypeEnum.Undetermined`, `ChannelEnum.Mobile` and `ChannelEnum.Mobile4android` and assert the output is the EnumMember text for `None`, `IOS` and `Android`. Deserializing that text should give back the same values.